The calculator control's text parser cannot read negative numbers. A minus sign at the start of the input, or right after another operator as in "5*-3", is always taken as subtraction. It should be read as the sign of the number that follows, so that expressions with negative operands parse correctly.

The parser walks the text and builds up digits in `numeric`. When it reaches an operator character, it sets `cLink.method`. A link is only committed when `isMethod` is set and `Util.IsNumeric(numeric)` holds. So when no number text comes before an operator, that operator simply replaces the pending one. For "-" that means a leading minus, or one right after "*", becomes a subtraction method instead of a sign.

I'll handle this in the "-" case. If `numeric` is null or empty, I append "-" to it and clear `isMethod`. The minus then becomes part of the next number, `double.Parse` gets "-3", and the pending operator stays as it is. Otherwise "-" is still subtraction. This fits the existing overwrite rule better than adding a separate unary flag. I also need to update the comment about operator overwriting.

Still to look at: whether `numeric` is reset after each committed link, which this check depends on. And what "--3" or a lone "-" at the end does, since "-" alone should fail `Util.IsNumeric`. Tests should cover "-3+2", "5*-3", "5-3", and "5--3".